When geometry sits between the orbit camera and its target, the camera jumps by the hit distance instead of stopping at the obstacle. It can end up below the minimum orbit distance, and the error compounds from frame to frame. The camera should come in to the obstruction, never nearer than the minimum distance, and settle there.

In LateUpdate, orbitDistance is clamped to the scroll limits first. Then, if Physics.Linecast from objectToFollow to the camera hits something, orbitDistance -= hit.distance. That subtracts the distance to the hit instead of moving the camera to the hit. Because this runs after the clamp, it can drop below orbitDistanceMin or even go negative. The value carries into the next frame, so each frame with a hit shrinks it again. The fix is to set orbitDistance to the hit distance, clamped between orbitDistanceMin and the current orbitDistance. The upper bound means an obstruction can only pull the camera in, never push it out. If the hit is nearer than the minimum, the camera stops at the minimum even if that leaves it inside the geometry. I'll also update the comment.

The wall test has to change. A 0.2-thick wall centred at z = -2 has its near face at -1.9, so after a few frames the camera should rest at (0, 0, -1.9), which pins the new settling point. The test then scrolls back out and expects 15. Destroy is deferred, so the wall may still block the linecast during the scroll frame. DestroyImmediate guarantees it is gone before that frame runs.